Scenario text with inline tags breaks the character-by-character reveal. A bracket at the very end of the text throws an index error, and non-colour tags such as [b] are taken as colour codes. Both produce wrong colours or a crash. Text should reveal correctly and keep the current colour when it meets these tags.

In two places in GameScenarioMgr, the loop that walks copyText treats every '[' as the start of a tag. It reads copyText[i+1] to check for the "[-" reset without checking that i+1 is in range, so a trailing '[' throws. Any other bracket is assumed to be a colour tag, and the code takes Substring(i, 8) as the new colorCode. For a short tag like [b] near the end, that substring can run past the end. Where there is room, it grabs unrelated characters and leaves a bogus colour in force. Both loops share the same logic, so both need the same fix.

I am adding a bounds check before peeking at i+1. I am also accepting the colour only when the first ']' found from i sits at i+7, which means six characters between the brackets, like [ff0000]. Any other tag leaves colorCode unchanged, and symbol is still set as before. I am not checking that the six characters are hex. Tests should cover a trailing '[', a [b] tag, a proper six-character colour, and "[-" resetting the colour.